The prop selection popup shows no usable counts for laboratory and craft shop entries, unlike ranches and factories. A player cannot tell whether their town already has one placed. These entries should show that a town can hold one of each and whether it is already placed.

Right now the loop that builds each prop info fills in possibleCount and inFieldCount only for the branches ahead of this spot. The visible one handles ranches and factories: inFieldCount counts GetRanches or GetFactoryList entries whose ref ID matches refId. When idType is IdentifierType.Laboratory or IdentifierType.CraftShop, no branch fires, so the info is added with whatever defaults it already has. A town holds exactly one of each, since TownBag has a single Laboratory and a single CraftShop slot. So these two types need their own else-if branch that sets possibleCount to 1 and takes inFieldCount from the DataManager.

I'd rather not count over a collection the way ranches do, because there is only one slot. I'll add ExistLaboratory(refId) and ExistCraftShop(refId) to DataManager and assign their result straight to inFieldCount. That means each helper has to return a count of 0 or 1, not a bool. I still need to check that the slot can be empty and that the ref ID comparison handles it. A test should confirm the counts are 1/0 when the town has nothing placed, 1/1 when the matching ref is placed, and 1/0 when a different ref is placed.